Several declarations and statements in the Line class are jammed onto one line. Examples are the node_end and left fields, the isChange and lineSize fields, and two list removals in Delete. This makes the class hard to read and to diff. Each should sit on its own line, with no change in behavior.

In Line, two field declarations share a physical line in two places: node_end with left, and isChange with lineSize. Inside Delete, the call that removes the line from node_end.lines sits on the same line as the removal of id from node_start.data.linesID. The compiler accepts this, but a reader scanning the field list or Delete can easily miss the second item. Blame and review get noisier too. The fix is only to split each pair onto its own line with the file's existing indentation. I keep the order of the fields and the order of the statements in Delete exactly as they are. Delete's removals each touch a separate list, so their order does not matter, but I leave it alone.

The same kind of jammed line exists in Node and a misindent in MaterialData, so I'm tidying those alongside. No test is really needed. The class should compile as before, and deleting a line should still clear it from both nodes' lists and linesID and from MainManager's lineList.